The CaculateYears endpoint crashes when it gets an id with no material, when the material has no projects, or when the material has no land-use end date. These requests should instead get a clear error message in the usual JSON result shape, not an unhandled exception.

Right now CaculateYears calls FindAsync for the material and then uses the result without checking it. It loads every land_project row, filters by mid, orders by value_date descending and calls First(), which throws when no project matches. Later it reads out_year from the material. That field is probably nullable, and an empty end date makes the calculation fail. Any of these cases turns into a server error, not a readable response.

I'll add early returns that hand back a JsonResult wrapping a ResultMessage<string>. One case is material not found. Another is project not found, which means switching First() to FirstOrDefault() and checking for null. The last is an empty out_year. I'm keeping the in-memory ToListAsync load as it is for now, since this fix is only about not crashing. Tests should cover a missing id, a material with zero projects, and a material with a null out_year, and check that each returns its message and does not throw.